Sorting the quote grid by a column gives inconsistent results when several rows have no value or show "-" in that column. Two such cells never compare as equal. The comparer should treat them as equal so sorting stays stable and consistent, and the sort itself works reliably.

The comparer casts both rows to QuoteDataViewModel and looks up the cell by _colName. If the left cell is null it returns -1 right away, without checking the right cell. So two null cells never compare as equal, and the comment even says so. The "-" placeholder has the same flaw further down: when str1 is "-" it returns 1 whatever str2 holds. With two "-" cells, compare(a,b) and compare(b,a) both say "greater", which breaks antisymmetry. A sort routine can then produce an unstable order or possibly fail outright.

The fix is to check the other side before returning. Two nulls give 0, and so do two "-" values. The one-sided cases keep their current directions: null first, "-" after numbers. I'm changing only these two early returns, not reordering the checks, because the rest of the parsing and text comparison depends on that order. The stale comment also needs updating. A test should check that compare(x,x) is 0 for null and "-" cells, and that compare(x,y) equals -compare(y,x) across mixed rows.